Paging data access quietly swallows database errors. When the paging stored procedures fail, callers get an empty or null result as if there were simply no rows, and the real fault stays hidden. The pager also misbehaves when the requested page is past the last page. Errors should reach the caller, and out-of-range page requests should land on the last page.

The paging methods call SqlHelper.ExecuteDataSet against "sp_Data_Page" and "sp_Data_Page_2" inside catch blocks that swallow the exception. In the first case the method then returns dsTemp, which is whatever _dsTemp held before, possibly stale data from an earlier call. The second returns null, and the block that builds ds discards exceptions at both levels. I want each catch to clear _dsTemp where it is involved and then rethrow with a bare throw, which keeps the stack trace. I am not wrapping the exception or logging it here because the callers are better placed to decide. Callers that relied on getting null back will probably need a look, since they now get an exception instead.

In the page-number rendering, pageIndex is never compared with pageCount after pageCount is worked out, so a request past the end produces a wrong window of page links. I clamp pageIndex to pageCount before the eePageMax and pageCountPre logic runs. If pageCount can be zero, pageIndex would become zero, and that edge probably needs checking. Tests should confirm that a failing procedure surfaces an exception, that no stale dataset comes back, and that pageIndex greater than pageCount renders as the last page.